Two problems in drawing validation. First, when the demand-close mode is OFF, cleanup releases the locks and then stops, so side databases loaded during validation are never unenlisted or disposed, and they leak. Documents opened in OFF mode should stay open, but side databases should always be released. Second, the "no validation errors" dialog appears even when validation did not actually run. It should appear only after a validation that really completed.

Today the cleanup routine clears m_locks. If m_mode is DemandCloseMode.OFF it returns at once, which skips closing the documents in m_opened and also skips the later loop over m_loaded. So OFF mode leaves every side database enlisted and undisposed. Only the document-closing part should depend on the mode. I'll wrap the m_opened loop and its Clear in a check for m_mode != OFF and remove the early return, so the m_loaded loop runs in every mode. In OFF mode, m_opened keeps its entries because those documents really are still open. Whether keeping those stale entries between runs causes trouble probably needs a look.

In the validation entry point, doValidate's result is ignored. I assume it returns a bool, and its callers and return paths need checking to confirm that. ShowNoValidationErrorsDialog is currently driven only by errors.Count == 0. A validation that was cancelled or aborted also leaves the error count at zero, so it wrongly reports "no errors". I'll keep the result and require it to be true as well.

Tests should cover three things: OFF mode disposes the loaded side databases but leaves the documents open; the other modes still close the documents; and a failed or cancelled validation shows no success dialog.